Several game components call Instantiate and DestroyImmediate as if they were Unity behaviours. They are plain message-pipe classes, so these unqualified calls do not compile. The components should build and keep their current call style without each being rewritten to name UnityEngine.Object.

IMsgPipe is a plain C# class, not a MonoBehaviour. Components built on it, probably through GameComponent, do not inherit Unity's static Instantiate or DestroyImmediate. Their bare calls therefore fail to resolve. I could qualify every call site, but that touches many component files. In files that import both System and UnityEngine, a bare Object is also ambiguous. Instead I will give IMsgPipe protected static forwarders: Instantiate(original), Instantiate(original, position, rotation) and DestroyImmediate(obj). Each simply calls the UnityEngine.Object version. Code that already writes Object.Instantiate, like SceneCamera, keeps working unchanged.

I return UnityEngine.Object rather than adding generic overloads, so callers keep casting with "as GameObject", as they would with Unity's non-generic form. I am leaving out a static Destroy(Object) helper. The pipe hierarchy probably already has a parameterless virtual Destroy lifecycle method, and an overload next to it invites confusion. Where components call Destroy on Unity objects, I still need to check them. The main test is that the components compile. A small play-mode check should confirm that the position/rotation overload places the clone correctly and that DestroyImmediate removes the object at once.